Chillers in the exported control files always get process waste heat as their energy carrier, whatever source they actually use. The primary energy factor, meanwhile, comes from the real source, so the two disagree. An electric compression chiller should be reported with electricity as its carrier.

Right now the chiller loop hard-codes `kaelteanlagenDaten.Energietraeger` to `Energietraegerenum.AbwaermeausProzessenprod`. Only after that does it look up `source` through `pBuilding.GetEnergySource(gen.strEnergySource)`, and it uses that source only for `Primaerenergiefaktor`. The comment calls this intentional, but it makes the reported carrier contradict the factor. The fix is to derive the carrier from the same source. I move the lookup first and pass `source` to the existing `GetEnergySource` mapping, which is probably the one the heating side already uses, rather than writing a new switch. Like the factor, this dereferences `source` without a null check, so a missing source fails the same way it already would.

The same hard-coding appears in the sibling exporters (EnEV 2013, GEG 2020/2023/2024), and each needs the same edit. One of them uses `AbwaermeausProzessen` instead of the `prod` variant. A test should build an office with an electric chiller, export it for each standard, validate the XML, and check the `Energietraeger` text of the `Kaelteanlage` element: "allgemeiner Strommix" for EnEV 2013 and "Strom netzbezogen" for the GEG 2020 and 2023 exports. The expected value for the GEG 2024 export still needs confirming.